Captured photos come out one pixel short in width and height compared with the capture rect they are meant to cover. Photos should match the floored capture rect exactly. Separately, a failed sky-image download still writes and passes on its bytes as if it had succeeded.

In CapturePoseTool, PhotoCompound is created at Mathf.FloorToInt(rect.width)-1 by Mathf.FloorToInt(rect.height)-1. The comment right there says StartCapture reads the full rect into the texture. That means every saved photo is trimmed by one pixel on each axis. The same minus-one sizing sits in CaptureScreen.StartInit and CaptureScreenAr, so I am dropping it in all three places rather than shrinking the read rect to fit. The rect is the intended frame, and the texture should follow it. CaculateCameraViewRect also uses integer division on 1136 * Screen.width / Screen.height, which truncates. Making that float division changes the rect and its floored size, so I am fixing it together with the sizing.

In the coroutine that loads the sky picture, a non-empty w.error is logged but execution continues. GetCompleteEvent then writes w.bytes to disk as screenshot.png. I will yield break after logging and update the comment so it no longer says the bytes are used "even after an error". The tests should compare uploaded and saved photo sizes against the floored capture rect with no offset. CaptureSize then no longer needs its "less" parameter. An error in the sky load should probably also be checked to produce no screenshot file.